Projectile behaviour in the Senso game tests only covers a shot fired straight along the X axis. An engine that ignored the firing angle entirely would still pass. Shots should leave the shooter and travel in whatever direction they were aimed on the ground plane, including along Z. Guided shots fired with the special weapon should also steer after the shooter's joystick while in flight. They should turn gradually toward the joystick angle, not snap to it, and keep their speed. This matters because aiming and steering are core to play and currently nothing verifies them.

The current bullet test places the soldier at (2, 8) and fires at (8, 8). It then checks an angle of 0, a speed of 2 on X, and a spawn X of 2.5. After the flight it checks a final X of 10.5. Every quantity lies on the X axis, so the test cannot tell whether the engine really derives direction from the aim point or just pushes bullets along X. I want the same scenario rotated a quarter turn, so the soldier stands at (8, 2) and fires at (8, 8). Then the angle must come out as 90, the velocity must be (0, 0, 2) and the spawn point must be (8, 0.501, 2.5). The flight's end is then checked on Z at 10.5. I round the X speed component because a cosine near 90 degrees gives a tiny nonzero value rather than an exact zero. I compare positions via ToString, which probably tolerates the same float noise. The energy and update-sequence assertions stay as they are.

The second need is guided projectiles. A sniper with full special energy fires toward (20, 3), and the test waits until GuidedProjectile is set on the sniper. It then sets JoystickAngle to 50 and JoystickIntensity to 1. Across three ticks the projectile's angle should read 20, 40 and then 50. That pins a limited turn rate of 20 per tick, clamped so it does not overshoot the target angle. Snapping to the joystick immediately would be simpler, but a capped turn is what makes steering feel like guidance. The test also has to show that the velocity follows the heading. So Speed.Angle() must equal 50 and the XZ magnitude must stay 2.5, which means turning rotates the velocity rather than rescaling it. I still need to check how the engine maps JoystickIntensity into the turn, and whether zero intensity leaves the heading unchanged. This test only covers full intensity.

Edge cases worth keeping in mind are wrap-around when the target angle crosses 0 or 360, and the final step when the remaining difference is smaller than the turn rate. The 40-to-50 step covers the second one. The first one is not covered yet.

Alongside this, the supply-drop test moves from a square area to a cylinder target. It checks XZ distance within radius 2 of (8, 0, 8) and requires more than one distinct drop position. Drop placement therefore has to sample inside the circle and not always land on the centre.